Turning a response into bytes with ToByteArray and then parsing those bytes back does not give the same response. The parser reads the object number, sub number and control byte from the wrong offsets and with the wrong widths, and it treats a byte as a result type that the writer never stores. Parsing should follow the serialized layout so responses survive a round trip.

Right now the parser reads the object number as a 32-bit integer at offset 1 and the sub number as a 16-bit value at 11. It takes the control byte from 13 and the result type from byte 14. The comment above these reads already admits they do not match ToByteArray. The layout I am matching puts the error number at offset 1, the error word at 5 and the delay at 9. The object number is a 16-bit value at 11, the sub number a single byte at 13 and the control byte at 14. I keep the error word and delay reads as they are and move the other three. The error number at offset 1 is not carried over, so I skip it. The result type is not stored anywhere, so I cannot read it. The control byte already says what kind of response it is. FinalStateOk maps to Success, PendingOperationDelayedResponseNotification maps to Delayed, and anything else maps to Failure.

The object initializer still sets GdcError from the error word after construction. By the existing comment, that replaces the result type with Success or Failure unless the error word equals None. I leave that as is and only update the comment to say the result type now comes from the control byte. A test should serialize responses with non-trivial object numbers, sub numbers and control bytes through ToByteArray, parse them back, and check that those fields, the delay and the data bytes match. It should include a delayed response whose error word is None, so the Delayed result type can be checked.